A spatial object (such as a space, level or building) can't be referred to by its name. Users want to point at one by database handle and name, get that name back, and have it resolved by name in whichever Rhino document is current.

Right now GhVaSpatial has only the parameterless constructor and whatever else it inherits. It gives no way to carry a reference name, and it doesn't override FindObjectId, so it can't be resolved by name in a document. GhVaStyle is the pattern I'm following. It keeps mpReferenceName and overrides FindObjectId to look the name up in its style table. Spatial objects aren't style-table records, though. They are objects of a class, so the lookup belongs in Module1.galsavanFindByName, keyed on ObjectClass plus the name.

I'll add a constructor taking a GalsaVanHandle and a name. It passes h.Value to the base and stores the name. I'll also add name(), which returns the reference name and falls back to galsavanGetName on ObjectId when none was given. One edge case: a wrapper built without a name hands null to galsavanFindByName, and I still need to check what that does. The mpReferenceName field has to exist on this class or a base. ObjectClass has to be overridden per subclass, as GhVaSpace and GhVaPlanView now do. Tests should pin the name fallback and resolution by name in a second document.